Updating a work offset fails or loses data on machines with more than five axes. The update routine assumes exactly five values, so extra axes cannot be stored. Separately, copying a work-offset update command yields a copy whose feature list holds no real commands. Work-offset updates should handle any axis count, and copies should carry the original's features faithfully.

In UpdateWorkOffset, valueIn is a fixed array of five UndefinedValue entries. The loop then walks wof.Length entries, so a wof longer than five, or a machine with more axes in m_numAxes, indexes past the array or drops axes. I'll size valueIn to the larger of wof.Length and m_numAxes and fill every slot with UndefinedValue, so unmeasured axes still stay undefined. Taking the max rather than just m_numAxes guards the loop against a wof that is longer than the machine's axis count. The comment's "five slots" wording needs to become general too.

The copy path has a separate bug. Inside the enumerator loop, myEnum is cast to Command instead of myEnum.Current, so the cast always gives null and dest.Features fills with nulls. I'll use Current. I'll also clear dest.Features explicitly before the loop. ClearFeatures may already do that, but I haven't confirmed it, and I don't want duplicates. Tests should cover a six-axis offset with partial Used flags, checking that the unused slots stay undefined. They should also check that a copied command's Features equals the source's, with no nulls and no leftovers.